Our UI tests each fill dialog text boxes through their own private helpers, and those helpers behave differently. The one in the financial movements tests quietly cancels the dialog when it cannot find the named box, so a renamed field makes the test pass for the wrong reason or fail far from the cause. It also writes back only the first binding. Tests should fill boxes and pick combo items in one consistent way that behaves like a user leaving the field, and a missing control should show up clearly as a failure.

Right now the financial movements tests have a private `digita(Form, name, text)`. It searches the form for a `TextBox` with that name. If none is found, it sets `f.DialogResult = DialogResult.Cancel` and returns. Otherwise it sets `Text` and calls `caixa.DataBindings[0].WriteValue()`. The receivables tests have their own `Digita(Control, name, text)`. That one uses `Ui.Find<TextBox>` and writes every binding in `caixa.DataBindings`. The emit-boletos test does the same by hand for a combo box: it sets `SelectedItem` and then calls `DataBindings[0].WriteValue()`. So there are three ways of saying "the user typed this and tabbed out", and they don't agree.

The cancel-on-missing branch is the worst of them. If `Valor` or `Descricao` is renamed in a dialog, the helper closes the dialog as cancelled. The test then goes on with nothing saved. At best it fails later on some count assertion. At worst it passes, for example where a test only checks that a dialog appeared. Indexing `DataBindings[0]` also throws an index error on a box with no binding. And it ignores any second binding, such as a formatted value bound next to the text. None of that describes what went wrong.

I'll put the behaviour in the shared `Ui` helper, which the tests already use for `Find` and `Answering`. One call will take a found `TextBox` and a text, set it, and write back all of its bindings, as the receivables version does. A matching call will choose a combo box item and push it through its bindings. Callers pass `Ui.Find<TextBox>(f, "Valor")` instead of a name. That keeps the lookup in the one place that already reports on missing controls. I still need to check that `Ui.Find` fails loudly instead of returning null; if it doesn't, the new helper should assert on null. I'm not keeping the name-based signature with a looser lookup, because I want the silent cancel gone and not moved somewhere else. I'm not using focus changes or real `Validating` events to commit values either. Driving focus in headless forms is fragile, and writing the bindings directly is what these tests already count on.

Every call site changes: the implant-balance, movement and transfer dialogs, the conciliation and PDF export tests, and the transfer launched from the menu item `miIncluirTransferencia`. Both private helpers get deleted, and the boletos combo uses the shared choice helper. `clica` can stay as it is. Its null-conditional `PerformClick` has a similar quiet-miss problem, but it's a separate concern.

Since bindings will now be committed reliably, the receivables form probably meets a state it had dodged. The user sets `ValorPrincipal`, but the customer's debit line in `LancamentoContabil.Debitos` is hidden from them and doesn't follow the new value. `Valida()` may then see debits and credits that don't match. When saving, I'll set that single debit's `ValorDebito` to `ValorPrincipal` just before validation. I'll only do this when `Debitos.Count == 1`, so entries with several debit lines are left as the user built them.

The tests should pin down that typed values reach the model: a balance of 1000 shows as saved, and a movement with favoured party, description and 250 adds exactly one dialog with no extra warnings. A receivable with principal 750 and a 750 credit should save without a validation message. A test with a deliberately wrong control name should fail at the lookup instead of cancelling the dialog.